The objectives tests no longer match how the objectives menu behaves or how a player uses it. They tap handlers by method name instead of the buttons a player presses. They also assume the player must opt in to the "new objectives" reminder, but the menu now schedules it by default and its toggle turns it off. Nothing checks what happens when an objective fails after all daily offers are used, and nothing checks that completed and failed objectives are counted in the player's statistics. The tests should cover these flows as a player experiences them.

Today the objectives tests drive the UI through method-style tap targets such as "IdleWithoutObjectivesPanel.OnRemindMeClicked true", "IdleWithObjectivesPanel.OnStartClicked", "ObjectiveCompletedPanel.OnClaimClicked" and "OfferMenu.Hide". Those names are tied to handler names and arguments rather than to what is on screen. I want the tests to tap the buttons by their object names instead: "RemindMe", "StartButton", "OkButton", "ClaimButton", "CloseButton", "RightButton" and "Item". That way they exercise the menus the way a player would and do not break when a handler is renamed.

The reminder flow needs the biggest rework. The current test opens the objectives menu after the three daily offers are used up, reads the notification count, taps remind-me with true, and expects a new notification plus an active OBJECTIVES_AVAILABLE flag. The reminder is now on by default, so showing the menu probably already schedules it. That means I have to capture EtceteraAndroid.ScheduledNotifications.Count before MenuManager.Instance.Show<ObjectiveMenu>(), not after. Then I check that the entry at that index has the "New objectives are waiting for you!" subtitle. Tapping "RemindMe" now toggles the reminder off, so the assertion flips to IsNotificationActive being false.

I am widening the secondsFromNow range to GetRefillDuration() + 2 on the upper side. The schedule is now made when the menu opens rather than on a tap, and it may be computed from a slightly different moment than the test's own reading of the refill duration. A small tolerance on both sides keeps the check meaningful without making it flaky.

The flow after a failure with no offers left is not covered at all. After dismissing with "OkButton", I activate a fresh objective with duration -1 through ActivateObjective, so it is already past its deadline. Opening the menu should then show a failed panel with only an OK button. Tapping it should clear the objective and leave the state at IDLE_WITHOUT_OBJECTIVES rather than offering a new card. I also assert that Singleton<Statistics>.Instance.data.objectivesFailed is 2, meaning both failures in this test that ran past a deadline are counted. I need to confirm that the statistics are reset between tests, or that this test starts from a clean profile, because otherwise the exact count is fragile.

In the introduction test, the old code seeded _random with 5 and then searched GetNewObjectives() for the WIN_TROPHIES card to find which index to tap. Since I now tap "Item", which probably resolves to the first offered card, I need a seed whose first draw is the trophies objective. I will use 18 and assert directly that element 0 is WIN_TROPHIES. If the draw order ever changes, the test then fails with a clear message instead of tapping the wrong card. The claim step gains a check that objectivesCompleted is 1, next to the existing chip-reward assertion. The trophy-spot helper closes the offer popup with "CloseButton" instead of "OfferMenu.Hide".

Nothing outside this test file needs to change, but I should confirm that each button name is unique enough for the tap helper to resolve it. "OkButton" in particular appears on several panels, so I need to check that the lookup picks the visible one. The tests then pin down four things: the default-on reminder and its toggle, the OK-only failure path with no offers left, the two statistics counters, and the seeded first card being trophies.